In the formation-icon drawing loop in Status, the X and Y taken from FormIcon are held in locals named yy and sxx. The names suggest the axes are swapped when they are not, which misleads readers. I want names that match the axes, with behaviour unchanged.

Right now the loop reads FormIcon[y].x into a float called yy and FormIcon[y].y into one called sxx. It then passes them to form_iconchara_draw in that order, once with true when the member's TOOSI_NUM equals fqmain.Control_Hito and once with false otherwise. The comment above already says the values go in as x then y, in the order the function expects. So the code is correct, but "yy" for an X value and "sxx" for a Y value invite someone to "fix" an axis swap that does not exist.

I'll rename them to fx and fy and keep the argument order exactly as it is. The same kind of cleanup is under way elsewhere in Status (xmin/xmax/ymin/ymax, adpoint, powupcolor), so this fits in. Nothing else has to change, and icon positions should be the same as before. There is no new logic to test beyond checking that the icons still draw at the same places.